The notes window tests repeat the same setup block in at least two tests. Each one gets the comment manager for project "ABC", adds its comments, saves Anna's and Ben's files and reloads. Copying this makes the tests longer and harder to read, and any change to how notes are saved has to be made in each copy. Each test should state in one line which comments it saves, so the setup matches what the note editor does. Test behaviour must not change.

Two of the notes window tests repeat the same setup. One works with assigned, reply, first, resolved, resolve and later comments, the other with first, resolved and resolve. Each calls CommentManager.GetCommentManager("ABC"), loops over an inline array calling AddComment, then calls SaveUser("Anna"), SaveUser("Ben") and Load before window.Run(Script()). The only difference between the two blocks is the set of comments. The rest is boilerplate that copies how the note editor persists comments to each author's file.

I'll move this into a private static helper next to the existing Reply and Box helpers. It takes the comments as params so each call site reads as one line listing what gets saved. A params array fits better than a list argument because the tests already pick out individual Comment locals, and it removes the inline new[] at each site. Both users stay hardcoded in the helper, as they are now. I'll also add a short doc comment saying these are the authors' files and that this mirrors the note editor, so a reader knows why Load follows the saves.

Order matters. The comments must still be added in the order the caller passes, because the current loops follow array order. The helper should run before window.Run, exactly where the old blocks sat. Other tests in the file that save comments the same way should probably use the helper too, which still needs a look. No new test is needed. The existing scripts already exercise the saved-and-reloaded comments and should pass unchanged.